The grind rail script is indented with four spaces. Other scripts in the project, such as the terrain manager, mesh generator and custom line renderer, are indented the same way, so each of them looks wrong or gets partly re-indented when opened in an editor set up for tabs. Every later change in these files then carries stray whitespace noise that hides the real edits in review. I want the grind surface script to use tab indentation throughout, in line with those other scripts, with no change to what it does in game.

GrindSurface does three things today. It exposes start, end and length, built from Extreme, which walks every EdgeCollider2D under the object and keeps the world point furthest right or left. It tracks distance ground along x in UpdateGrind and passes whole metres on to distanceStat. It counts a finished grind in EndGrind through grindStat. None of this is wrong. The only problem is that every line is indented with four spaces. The mesh generator, line renderer and terrain manager have the same indentation and are being converted alongside this file, so the goal is probably one consistent tab style across these scripts.

The plan is to replace each group of four leading spaces with one tab and touch nothing else. The file nests at most five levels, inside the inner loop of Extreme, so each depth should map straight to a tab count. I could add an editor config setting and leave the existing text alone, and I probably will add one later. But a setting only shapes new edits, so the next person to touch this file would re-indent it and mix style noise into a real change. Converting the whole file now keeps later reviews clean. Running the IDE's reformat over the file is the other obvious route, but it would also change spacing inside lines, such as the space before the parentheses in Awake () and UpdateGrind (float x), and brace placement. That turns a whitespace-only edit into a style rewrite that is harder to check, so I will leave everything after the indentation as it is.

The edge cases are small. Comment lines, like the one above Extreme and the one about whole metres, have to move with their code so they still line up. Blank lines should end up truly empty rather than holding tabs. There must be no leftover mix of tab and spaces on any line, or editors set to a different tab width will show misaligned blocks. The serialized fields thisSurface, grindStat and distanceStat keep their names, so scenes and prefabs that reference them are not affected.

There is no behaviour to test. What needs checking is that the project still compiles, that a whitespace-ignoring comparison of the file against its current version comes out empty, and that a search for lines starting with spaces finds nothing here. The same checks apply to the other scripts being converted in this pass.